The dashboard describes banknotes using coin vocabulary. The featured item and the recent-acquisitions strip show the issuing country under a "mint" label, and the featured card offers weight, diameter and axis fields that a banknote never has. A note's size in millimetres appears as its "weight". The dashboard should instead use banknote terms: country, dimensions, height and watermark. This keeps the screen readable and the data model honest about what it holds.

Today the dashboard records, FeaturedCoin and RecentAcquisition, carry a Mint field that is really filled with the country. The tests prove it: for the 100 francs note they expect "France" from Mint. FeaturedCoin also has WeightText, DiameterText and AxisText, and the test expects "172 × 92 mm" from WeightText. So the names lie about the content. I'm renaming rather than adding parallel fields. Mint becomes Country, and the three coin measures become DimensionsText, HeightText and WatermarkText. That way no dead coin fields linger and nothing has to map one onto the other. Keeping the old names and only relabelling in the UI would leave the next reader as confused as the tests already make them.

The ripple goes into DashboardViewModel. Its observable properties become FeaturedCountry, FeaturedDimensions, FeaturedHeight and FeaturedWatermark, and all three places that fill them need the same renames: the catalogue-loaded path, the quick fill from the acquisition strip, and the collection-item path. The subtitle joins Country instead of Mint. The XAML bindings probably reference the old property names, and they fail silently, so they need a look too. So does the service that builds these records.

In the tests I'll only swap member names and keep the expected values unchanged. They should still pin that dimensions come through as "172 × 92 mm", that a note without pictures yields null dimensions, and that the country reaches both the featured card and the acquisition row.